Coding an inbox document only works end to end for the general document type. When a user codes a document as a Job Document, the job field should drop down a list of the jobs in the open accounting company. Picking one should store its job code on the document. Integer index fields should accept only digits, so a stray letter never reaches the vault. None of this is covered today, so it can break unnoticed. The screen test for saving coding should prove the Job Document path, job lookup and integer entry all work and save correctly.

Today the save-coding screen test seeds server settings so that only TS_General has its received stamp cleared and gains the Department list field. It then opens the inbox, picks "General Document", fills in text, date and department, saves, and checks the vault item. The Job Document type is never chosen. So the TS_JC_Job lookup, which reads jobs from the accounting data, is never exercised. No integer field is defined, so numeric entry is never exercised either.

I want the test to code a Job Document instead. That means SeedSettings has to treat TS_JobDocument the same way it treats TS_General: clear the stamp, because stamps go through gdi32, and mark the index fields in use. I'll loop over both types rather than copy the block. I'll also add a second index definition, Copies, with an Integer display type, and put it on both types alongside Department. Keeping both types on the same field set means the general-type path still has everything it had before.

The job lookup needs real rows. Another test already builds an accounting SQLite database inline: it creates a Data folder under the vault root, runs the embedded AccountingSchema.sql plus some inserts, and points ACCOUNTING_DATA_FOLDER at it. Rather than duplicate that, I'll move it into a helper that takes the insert statements. The AP invoice test will pass its AP_INVOICE row, and the coding test will insert two JC_JOB rows, J100 and J200. Once the job combo has opened the company, the current accounting connection info is probably cached statically. If it is, the next test could inherit a stale data folder that teardown has already deleted. So besides clearing the environment variables, Dispose should reset CurrentConnectionInfo's accounting info to null.

Opening the shell currently builds a DocumentManager around a ConfigurationMediator and a ServiceManager. The other changes let DocumentManager be constructed without arguments, so Open should use that. I still need to check that the default path reads the same server settings file the test seeds, or the Job Document type and Copies field won't appear.

For the job field I'll drive the real control the way a user would. Its inner control is a ComboBoxExt1 whose list is a Syncfusion GridListControl. I'll drop it down and pump messages, then assert that the grid's first column lists exactly J100 then J200. Then I'll select J200 through FindString, close the popup with PopupCloseType.Done, and raise OnValidated so the value commits. Asserting both codes in order shows the rows come from JC_JOB and not from leftovers. Going through the popup, rather than setting Text, covers the path that actually writes the value back.

For Copies, typing "2x" into the TextBox should leave "2". That pins down that non-digits are rejected at entry and not just at save. After OnLostFocus and a save, the vault item should hold "Job Document" as CP_DM_TYPE, "J200" for TS_JC_Job and "2" for TS_DM_Copies. The existing text, department and date checks stay as they are, so the earlier coverage carries over to the new document type.